In the multiple-year sale report by HQ and party, when a party appears in more than one row and those rows merge into one, the merged row loses its HQ and phone text. The merged row should keep the party's HQ and phone and sum only the figures.

When consecutive rows share the same key in column `get_Cols - 2` (`Prvstr`), the merge loop folds row `i` into `RowStart`. For every column from 1 to `get_Cols - 3` it writes `Val(...) + Val(...)`, and it formats the result to two decimals only where the header says "AMT". Starting at column 1 also catches the descriptive columns. In the HQ/party layout those sit between the party name and the first quantity, so `Val` turns HQ "KOCHI" into 0 and the phone "0484-200301" into 484.

The fix is to start the loop at `StartCol`, the first numeric column, instead of 1. Skipping text columns by checking their header would be more fragile. I need to check that `StartCol` is set correctly at this point for each report layout this routine handles. In some layouts it may be 1 or 2 anyway, and there nothing should change. A test should pick this year's file as the second year so each party has two rows to merge. It should assert that the merged CITY MEDICALS row still reads KOCHI and 0484-200301, and that the quantities and amounts are summed, both in that row and in the TOTAL row.